In auto-height timeline layouts, a collapsed resource's row should take only its minimum height, but the layout has no simple way to ask a resource whether it is expanded. The internal-only resource contract also sits in the public namespace, where it shouldn't.

Today `IInternalResource` lives in the public `DevExpress.PeldaTia` namespace and exposes only `ExpandedChanged`. So layout code can learn that expansion changed, but not the current state, without casting to some other interface. The neighbouring interface with `SetId` already declares `bool IsExpanded { get; set; }`. The resource implementation probably satisfies both interfaces with one property, but that needs a check. I am adding `IsExpanded` to `IInternalResource` so one internal contract carries both the state and its change notification. That is better than making layout code depend on the broader interface. I am also moving it to `DevExpress.PeldaTia.Internal` so it stops appearing as public API.

Every file outside `DevExpress.PeldaTia.Internal` and its nested namespaces that names `IInternalResource` now needs the Internal namespace imported. That excludes implementers in `Internal.Implementations`, which resolve it through their parent namespace. I still need to look at each one.

The auto-height cell layer will use this flag. When the resource is collapsed, it returns its minimum height and ignores its appointments. Tests should check three things:
- A collapsed resource's row gets exactly the minimum height.
- An expanded row grows to fit its lowest appointment plus the padding.
- Toggling expansion raises `ExpandedChanged`.